When the records table is already full and a player wins with a time better than the worst entry, that time should still be recorded. It should go in at its ranked place and push the slowest entry out, so the table keeps its size and the list stays a true top list.

I have not yet confirmed how the records code handles a full table. It probably either refuses the new time or lets the table grow past its limit. Either way, a better time on a full board is not ranked correctly. The tests here build a table with RecordsData, so I can model a full board as 22 entries named P1 to P22, with times rising one second each from 00:01:01. The stored time of TimeSpan.Zero stands for a finished game that beats all of them. Winning by OpenSafeCells should then insert "Player" at 00:00:00 in the first row.

The test pins three things down. The row count stays at 22, the new entry is at index 0, and the last row is P21, which shows that P22, the slowest, was the one dropped. I also need to check that the insertion path trims to the capacity, rather than only checking for free space before adding. I keep the test to a single win so that any failure points clearly at the trimming logic.